Two small spots in the selection screen script mislead readers. A comment points to "Line 312" for the FromBinary read, but no stable line number can be trusted as the file changes. The scene-loading coroutine's parameter is called SceneNo even though it carries a scene name. Both should say what they mean.

In the timer logic, the else branch stores DateTime.Now.ToBinary() as a string under "sysString". Its comment says that "Line 312" reads the value back with FromBinary, so the two must match. That line number is already unreliable, because this code sits past line 400, and it will drift with any edit. I will refer to "the branch above" instead, since the reader that uses FromBinary is the preceding branch of the same conditional. That stays true however the file moves. The encoding note matters and I am keeping it.

LoadScenes takes a string and passes it to SceneManager.LoadScene. In that context a string is a scene name or path, not a build index, so SceneNo suggests the wrong thing. I am renaming it to SceneName. It is a private coroutine parameter, so callers that pass it positionally are unaffected. Behaviour is unchanged: the optional fade, then a one-second wait, then the load.